The level-entry test suites are hard to maintain. Events are raised with the awkward `((object)null).InvokeEvent(...)` idiom, helpers like `Win` and `View` are duplicated between test classes, and the energy/heart check is split across tests. The tests should read uniformly and cover energy on every entry path.

This test file quits a level by calling `InvokeEvent` on a null-cast object. That idiom is opaque, and other test files use it the same way. The other test files now raise events through `Program.Raise`, so I am switching this call to it for consistency. In a sibling test class, `ALevelTakesItsEnergyOnEnteringAndWithTooLittleTheHeartViewOpens` is being cut down to only check that entering costs energy. Its second half, where re-entry with too little energy opens the `NotEnoughView_UGUI` heart view and creates no Game object, duplicates what this file already asserts.

The one thing this file's heart-view scenario lacks is the energy amount. So next to `heart_icon.activeSelf` and the missing Game tag, I am adding an assertion that `user.energy` is still 0. That pins down that a refused entry neither deducts below zero nor refunds. The existing item and coin checks stay as they are, and `Program.NoExceptions` should still pass.